The enum that says how the organic layout treats group nodes has an opaque name, Hl51. Users must reference it when they fill the group-node-mode data provider (the rl5a key) with values like Normal, FixContents or FixBounds. Callers and readers cannot tell what the type is for. It should be renamed GroupNodeMode, its members and values kept as they are, and every use updated so the layout still behaves exactly as before.

Today the enum Hl51 (sbyte-backed, with Normal = 1) is the value type of the rl5a data provider key, declared as ThhK<Hl51> with the "OrganicLayout"/"GroupNodeModeDpKey" identifiers. The layout code compares per-node entries against Hl51.Normal, and it defines FixedBoundsMode and FixedContentsMode as Hl51 casts of 2 and 3. The name says nothing about meaning, which is why I am doing a straight rename to GroupNodeMode rather than adding a new enum and converting between the two.

The rename touches the key's generic argument and constructor, the two private constants, the check in the helper that returns true for any non-Normal mode, and the two places that default a null mode to Normal before testing FixedContentsMode. Another file tests FixContents and FixBounds with Equals and needs the same update. The enum's declaration moves to its new name, and the underlying values stay the same. The key's string identifiers stay unchanged, so anything that looks the key up by name still matches.

One thing to watch is that the checks use object.Equals on boxed values. Equals on a boxed enum also compares the type, so every place that stores values into this provider must use the renamed type, or comparisons would quietly fail. A test should set FixContents, FixBounds and Normal on group nodes, plus one node left unset, and confirm the layout handles each the same way as before. The unset node must fall back to Normal.